Checking whether an officer can be promoted, and collecting the items and officers to spend, uses up the promotion requirement table itself. After one check, the required counts in the shared table rows are lowered, often to zero. A second check or a later promotion then sees wrong or empty requirements and may let a promotion through with too few goods, or pick the wrong stacks. The check should work out what to take from the player's bag and officers while leaving every requirement row exactly as configured, so that repeated checks give the same answer.

The method loops over transCfgList, one entry per requirement. For an ITEM requirement it walks the bag pages and slots, and for each matching stack it adds an entry whose count is the smaller of the stack's Count and transCfgList[i].Number. It then writes the shortfall back into transCfgList[i].Number, or zero once the need is met. The officer branch does the same thing one officer at a time. It checks officerListTmp.Count against Number and then lowers Number by one for each officer it picks. The later break checks and the "need > 0 means fail" checks all read that same field. The rows are configuration data and are probably cached and shared, so this running countdown changes the table for everyone who reads it afterwards.

My fix is to add a local int, need, set from transCfgList[i].Number at the start of each pass through the outer loop. Every read and write of the countdown goes to it instead of the row. I considered cloning the list or the rows before the loop, or putting Number back afterwards. But the early returns on failure make a restore easy to miss, and cloning brings in more code for a counter that only lives inside one iteration. The arithmetic stays the same. need becomes the shortfall after each stack, or zero. The control flow and the returns also stay as they are, so the only thing that changes is where the counter lives. I also reword the comment about stacks to name need.

The edge cases work as before. A need bigger than one stack spreads across several stacks, for example 5 from stacks of 3 and 3 gives counts 3 and 2. An exact match stops at the first stack. Too few items leaves need above zero and fails. For officers, fewer candidates than need fails before any officer is picked. The requirement branches in between may also touch transCfgList[i].Number, so I still need to search the whole method for other writes to it. Other callers may also have come to rely on the lowered values, and that needs a look too.

A test should run the check twice in a row against the same table and get the same result and the same item list both times. It should also assert that every row's Number is unchanged afterwards. It should cover the split-stack case, the case with too few items, and an officer requirement with exactly enough and one too few candidates.